When an import fails because the storage folder is locked, the installer reports it poorly. The locked-folder message is tied to a general exception code, so the real cause gets confused with other errors. Users should see the locked-folder message exactly when the folder is locked.

Right now the import handler casts the result of ImportWithForm to ExitCodeEnum. The only value it treats as failure is ExceptionError, and every other exit code counts as success. The error dialog for that case says the storage folder was locked and names storagePath. So any generic exception shows a locking explanation, and a real lock only shows it if the import path happens to map locks to ExceptionError. I want a dedicated FileLocked value in ExitCodeEnum and to compare against it here. I'd rather not make the message vaguer, because naming the locked folder tells the user exactly what to close.

The enum and whatever sets the exit code inside the import process have to change too. That process probably needs to detect the lock and return FileLocked. One consequence: an ExceptionError now falls through to the success path. That needs a look, and it probably needs its own failure message. A test should check that a locked folder produces FileLocked and shows the locked-folder message, and that other codes do not show it.